The flee steering, and likewise evade, adds the agent's current velocity to the force instead of subtracting it. A fleeing agent keeps building up speed in its current direction rather than steering toward a velocity pointing straight away from the target. Both behaviours should return the usual desired-minus-current steering force.

Inside `fleeRadius`, the flee method computes the seek force toward `targetPoint`, which is the normalized direction times `agent.MaxVelocity` minus `agent.CurrentVelocity`, and then negates all of it. Because the negation covers the velocity term too, the result is desired-away plus current velocity. That is backwards: the steering force should be the desired velocity minus the current one. The fix is to negate only the desired velocity and then subtract `CurrentVelocity`. I am not rewriting it as seek followed by a sign flip, because the flip is exactly what causes the error. The out-of-radius branch still returns `Vector2.zero`. The distance check still includes the agent's z, since `targetPoint` becomes a Vector3 at z 0.

At distance 0 the direction normalizes to zero, so the result becomes the negated current velocity rather than the velocity itself. I am updating the comment to say so. The evade behaviour has the same expression applied to the predicted point, so I am changing it the same way. A test should pin three cases for a moving agent. Inside the radius the result should equal the away direction times `MaxVelocity` minus the velocity. When the agent sits on the target it should be minus the velocity. Outside the radius it should be zero.